In the documents module, the customer-related actions can throw a NullReferenceException. This happens when the module was opened without a specific customer and no document is selected. In that case the action should do nothing quietly instead of failing. A related contractor-change flow should also cope with a customer record that fails to load.

Both handlers start from this.KontrId. When that is 0, they fall back to dok.KontrId, and after that they return early if the result is still 0. In the second handler, dok is assigned from tvDokumenty.SelectedItems[0].Tag only inside a block, which probably depends on there being a selection. So dok can stay null, and dereferencing it crashes before the existing zero check gets a chance to run. The first handler probably has the same shape. The simplest fix is to guard the fallback so it only runs when dok is not null. kontr_id then stays 0 and the existing early return handles it. I prefer this to adding a separate null return, because it keeps one exit path.

The contractor-change code elsewhere has the same problem with CLKontrahent.ZaladujKontrahenta results. There I use null-conditional access and fall back to CLOgolne.WalutaDomyslna for the currency and to false for OdbiorOsobisty. A test should open the module with KontrId 0 and no selected document and confirm that the action returns without throwing.